Under Mono, when a grid in the global tire list gets a new DataSource, the columns are rebuilt and lose their headers, formats, widths and visibility. The layout should be reapplied reliably whenever that happens, the same way as in the other list forms.

Right now the tire list grid reapplies its layout when bMiseEnFormeVisuelle is True or when .Columns(15).Name differs from "NoSeq". The idea is that the formatting branch renames the key column, so a rebuilt column set shows up as a name mismatch. That test is tied to a hard-coded index and a literal name, and it breaks if the query's column order changes. The other list forms use the same trick with different indexes, names and even Visible checks. So each one depends on its own guess about how to spot a rebuilt grid.

Rather than patch index 15 here, I'm routing this grid through the same shared check the other forms now use, MiseEnFormeAAppliquer(dgvPneus, bMiseEnFormeVisuelle). The comment above it needs updating too. A test should confirm three things. The layout applies on first display. It applies again after the column manager closes. It also reapplies after a new DataSource rebuilds the columns. When the columns are untouched, it should not rerun.